When several wave-scenario managers are on a scene, each manager's wave IDs should fall in that manager's own block of 1000. Today they are built from a count shared by all managers. Once a later manager starts, earlier ones produce IDs in the wrong block, which can collide or misroute wave events.

The current-wave setter computes waveID as scenarioManagerOnSceneCounter * 1000 + value. That counter is static, and every manager increments it in Start. So the block a manager writes into depends on how many managers have started so far, not on which manager it is. After a second manager starts, the first one's next wave IDs land in the second block too. I keep the static counter as the source of numbers, but each instance now takes its own copy in Start with a pre-increment into an instance field, scenarioManagerNum. The setter then uses that field. Deriving the number from something else, such as scene order, would be more fragile.

One edge case: any wave assigned before Start takes the number gets block 0. For ScenarioManager the comment says the initial ID is 0. The static counter is never reset, so whether that matters across scene reloads still needs a look. ScenarioManager already has the identical fix and comment update. A test should start two managers, then advance waves on the first one, and check that its IDs stay in its own block (for example 1003, not 2003).